The port user name and password in setup files are fixed 33-byte fields. Saving a longer name, a shorter password, or an empty one must not overflow the field or leave bytes from the earlier value behind. Reloading the file must give back exactly what was set.

The existing test saves a setup record and reloads it, but it only checks values that fit their fields cleanly. The port user name (ID_MBE_N33_PORTUSERNAME) and port password (ID_MBE_N33_PORTPASSWORD) are 33-byte fields. I don't know yet whether the writer cuts a longer string at the field size. I also don't know whether it clears the field before writing a shorter or empty value, so an old "p@ss-word" could survive behind a new, shorter one. The same concern applies to ids 1068 and 1069 in the Nx510 and Ex310 Rev13 writers, so those probably need the same fix and the same test.

The test extends the current round trip on the same path and reuses the record that already holds a non-empty password, so stale bytes would show up on reload. I set a 40-char name and expect exactly 33 'u's back. I set an empty password and expect an empty string, which shows the old value is gone. The write should zero-fill the whole field before copying the bytes.